The A* diagnostic report repeats magic numbers. It hard-codes the body height 1.95 and the search depths 4000 and 12000, and it uses one of those depths again to label each run "обычный" or "глубокий". If the real planner's values change, this report will silently measure something the subjects never use. The report should always follow the planner's actual body height and depth limits.

The diagnostic clones the entity's collision box and sets Y2 to Y1 + 1.95f. It reads the step height from the controlled-physics behaviour, defaulting to 1. It then runs FindPathAsWaypoints twice, with limits 4000 and 12000, and reports the nodes checked, the time and the waypoint count for each run. The label comes from comparing the limit with 4000. These literals are copies of what the path planner presumably uses. Nothing ties them together, so a tuning change in the planner would leave this report out of step.

I'll point the report at named values on PathPlanner: BodyHeight, DepthNormal and DepthDeep. The label check then compares against DepthNormal as well, so it can't drift away from the loop array. The same cleanup is happening in the tests, where slot indices 15 and 18 become InventorySubject.RightHand and InventorySubject.Gear1. I still need to check that the planner's own code reads these constants and not its own literals. One edge case: if DepthNormal ever equals DepthDeep, both runs get labelled "обычный". The output should be identical to today's as long as the constants keep the current values.